Across this form's handlers, the local boolean that holds the outcome of SendCommand or ParsePacket is called CmdOK. The name is misleading because in several places it holds the result of parsing a reply, not the success of a command. It also suggests a constant or type rather than an ordinary local. I would like these locals to have one neutral, consistently named form so the protocol code reads more clearly. Behaviour must stay exactly the same.

In several handlers a local bool named CmdOK stores whatever SendCommand or ParsePacket returned. It then gates the follow-up logic. One path checks for the duplicate-serial flag value 0xC0000000. Another reports the sector-erase error with the address taken from Flags. ClearItfList clears ItfView only when Flags equals 0. A wait loop breaks when Flags equals 1. The handler for UdCmd.UD_RD_ALL_SERIAL simply parses on success. The name CmdOK is odd in two ways. Its PascalCase looks like a field or type in C#. And in ClearItfList the same variable is first assigned from SendCommand and then reused for ParsePacket, so "command OK" describes the second value poorly.

I'm renaming every one of these locals to result. A name tied to each call, such as sendOk or parseOk, would need two variables in ClearItfList and would change its structure. A plain rename keeps each method's shape as it is, including the reassignment, so nothing can shift. The declarations are all scoped to their own blocks, so no two of them collide. I still need to check that no field or parameter named result is visible in these methods, where the local would shadow it.

All the conditions stay identical: the negation in the erase path, the Flags comparisons with 0 and 1, and the conditional ParsePacket call whose return is ignored in the serial-read handler. Only this file changes. There is no new behaviour to test. A build, plus a quick run of the clear-list, erase and add-meter flows against the hub, is enough to confirm the rename left nothing dangling.